WSDL generation fails for any web service that has a method with an Out (ByRef output) parameter. The generated stub does not compile, so no WSDL can be produced for that service. Such services should produce WSDL like any other service.

The stub generator adds one CodeParameterDeclarationExpression per parameter and gives it the parameter's direction. The body only returns a default value when the method is not void. The helper now compiles the unit with CSharpCodeProvider, because Mono has no VB compiler. C# requires every out parameter to be assigned before the method returns. When an Out parameter is left unassigned, the build fails, and the helper throws an ApplicationException that reports the first compiler error.

The fix is to emit an assignment of a CodeDefaultValueExpression to each Out parameter as the parameter is declared. I use expr.Type so that the default value matches the stub type of the parameter. These statements come before the return statement, which is what C# expects. Ref parameters need no assignment, but void methods with an Out parameter still do. I also reword the comment about the body to match. A test should generate WSDL for a service that has a void method with an Out parameter and for a non-void method with one. Both should compile and list the parameter in the WSDL.